Call sites in the UI code want to format times fluently on the value itself, for example `someFloat.TimeToString2()` or `someInt.GetTimeFormat1()`. Today the two-unit and day-aware duration formatters take a float but cannot be called that way. The unix-time formatter only accepts a long, so int timestamps from config and network data need a cast. Two formats are also missing and are needed by new panels. One is an hours:minutes duration for int seconds. The other is a full date and time with seconds for an int timestamp.

The StringBuilderExtension class already holds the time formatters. TimeToString2 gives days plus a clock once a full day is reached. TimeToString4 gives the two largest units. Both are plain static methods taking a float, so callers must write `StringBuilderExtension.TimeToString2(x)`. GetTimeFormat1 takes a long unix time and prints "yyyy-MM-dd HH:mm". Adding `this` to the float parameters makes them usable as extensions. Existing static-style calls still compile, so nothing else breaks. For int timestamps I'd rather add a small GetTimeFormat1(this int) overload that casts to long and forwards. Widening the existing one to `this long` wouldn't let an int receiver bind as an extension, since implicit numeric conversion doesn't apply to the `this` argument. A static call with an int argument may now pick the new int overload, but it just forwards, so the output is the same.

For the hours:minutes format I'll clamp negatives with Math.Max(0, …) and print total/3600 and total/60%60 with D2. Seconds under a minute are dropped and hours are not wrapped at 24. TimeLongToString formats "yyyy-MM-dd HH:mm:ss" from TimeConverter.ConvertUnixTimeToDateTime. I'm passing the int straight in and should check that conversion accepts it implicitly. Tests should pin these cases: 3900 seconds gives "01:05", 59 gives "00:00", a negative gives "00:00", and over 24h keeps going (e.g. "25:00"). They should also check that the int overload of GetTimeFormat1 matches the long version.